This data source still signs in and refreshes through its own older path. It keeps the refresh token in a different place from the hub and web-access data sources, builds its authentication context differently, and its windowless refresh still uses a fixed admin callback listener on localhost port 443. Now that the other data sources share one sign-in token store and one way of creating contexts, this one should match them. A refresh token saved by one path should be found by the others, and the silent refresh should behave the same everywhere.

Right now `RefreshToken` reads through `SecuredConnectionManager.GetRefresh(_username)`. `Login` builds its `WebAuthentication` from `WebAuthManager.CreateCallbackListenerForConfiguration()`. `RefreshBearerTokenWithoutBrowserWindow` uses `WebAuthManager.CreateAdminCallbackListenerForConfiguration("localhost",443)`, reads `result.bearerToken`, and saves the new refresh token with `SecuredConnectionManager.SetRefreshHub`. The hub and web-access data sources are moving to `LucidManager` for reading, adding and removing refresh tokens, and to `CloudManager.CreateAuthenticationContext()` and `CreateAuthenticationContextWindowless()` for contexts. If this class stays on the old store, a token saved elsewhere won't be found here, and the other way round. So I want this class on the same calls.

In practice `RefreshToken` becomes `LucidManager.GetRefreshToken(_username)`, and the refresh saves with `LucidManager.AddRefreshToken`. That keeps the per-username contract: the next `RefreshToken` read returns the value just saved. `Login` takes the normal context. The silent refresh takes the windowless context instead of the hard-coded admin listener, because that is what the other data sources now use when no browser should appear. The refresh result exposes `accessToken` rather than `bearerToken`, so both the check and the assignment change to it. I also fully qualify `Daldevel.Cryptography.Utils.EncodeToBase64UrlString`, as the hub data source does. A plain `Utils` is probably ambiguous once these namespaces are all in use. The key-exchange parameter name is shared through `KeyExchange.PublicKey`, so this class and the web-access one send "publicKey" the same way the hub does.

The guard stays as it is: if either the access token or the refresh token comes back empty, both the bearer and the stored refresh token are left unchanged. A test should pin down three things. A refresh returning both tokens sets `BearerToken` to the access token and makes `RefreshToken` return the new value. A refresh with either token empty changes nothing. A token stored under a username by another data source is readable here.